In the oil-too-hot wait, the boolean that drives the hydrogen sensor's on/off cycling is misspelled and misleading. Its name suggests "transient paused", but when it is true the sensor is powered on. This makes the cycling logic and the spare-time calculation after the wait hard to read and easy to get wrong. The flag should be renamed to say plainly what it tracks, and the behaviour should stay exactly the same.

Today `transientPuased` is passed straight into `hw.SetHydrSensorPower`, so its value is the sensor's power state and nothing else. It starts false, so the sensor starts off. In the loop, when the flag is false and at least 60 seconds have passed, it becomes true and the sensor is switched on. When the flag is true and `transientPeriod` seconds have passed, it becomes false and the sensor is switched off. After the loop, if the wait was not cancelled and the flag is true, `spareTime` is the part of `transientPeriod` still left. Reading "paused == true" as "sensor on" inverts the natural meaning, which is why I want a name like `hydrSensorOn` that matches what it feeds. I could add a separate helper or an enum for the phase instead. But the flag has only two states and maps one-to-one onto the power call, so a plain rename is the smallest clear fix.

This is purely a rename. Every read and write has to change together: the declaration, the first power call, both branches in the loop and the `spareTime` check. No comparison or timing may change. The nearby comment says the sensor is on for 60 seconds and off for `transientPeriod`, but the code does the reverse, so that comment needs a look. A test that fakes the hardware and the clock should check three things. The sensor starts off. It turns on after 60 seconds and off again after `transientPeriod`. And `spareTime` is computed only when the sensor is on at exit.